Several actions in the sample save their results to disk. One is the V2C produced by the order, C2V and related buttons. Another is the executable returned by "Get Executable From V2C". Each of these save paths opens the file and closes it only if the write finishes normally. If a write throws part way through, the file can stay open. The user may then be unable to save to the same path again, or to open the file elsewhere, until the handle happens to be released. Every save path should release the file whether or not the write succeeds. The saved contents should not change.

Each V2C-saving handler in this form works the same way. It constructs a `StreamWriter` on `textBoxV2CFile.Text`, calls `WriteLine(v2c)`, and then calls `Close()`. This happens inside a `try`, so a failure during the write probably lands in a catch that reports the error. The executable handler opens a `FileStream` on `textBoxExeFile.Text` with `FileMode.Create` and `FileAccess.Write`, wraps it in a `BinaryWriter`, writes `exe` and closes the writer. In every case the `Close()` call sits after the write. Any exception from `WriteLine` or `Write` skips it, and the OS handle stays open until a finalizer runs at some unknown time.

The fix is to make disposal unconditional. `try/finally` would work, but a `using` block says the same thing with less noise. It also reads the same in all six places, and the sample is meant to be copied from. For the five V2C saves I wrap the `StreamWriter` in `using` and drop the explicit `Close()`, since `Dispose` flushes and closes. For the executable I put the `FileStream` in the `using` and keep the `BinaryWriter` inside it undisposed. As far as I know, `Write(byte[])` passes the bytes straight to the underlying stream, so disposing the `FileStream` should flush and close everything. The old comment claimed that closing the `BinaryWriter` closes the stream beneath it. It no longer describes what happens, so it goes. The comments about `FileMode.Create` truncating, and about `Write(byte[])` writing no length prefix, still hold and stay.

On edge cases: if the constructor itself throws, for example on a bad or empty path, nothing was opened. `using` behaves exactly as before there, and the error still reaches whatever catch surrounds it. A failure inside the block now closes the file before the catch runs, so the user can retry the same path right away. Output is unchanged. `WriteLine` still adds the line terminator, `StreamWriter` still replaces an existing file, and `FileMode.Create` still truncates, so a shorter executable leaves no stale trailing bytes.

Another form writes its V2C in the same pattern, in the format-key handler, and it needs the same treatment. There the explicit `writer.Close()` stays inside the `using`. That is harmless, because disposing an already-closed writer does nothing, but it is an inconsistency worth noting. Other file writes elsewhere in the project probably deserve the same look.

A test should pin down that a saved V2C file contains exactly the returned text plus one line terminator. Saving over an existing longer file must replace it entirely, and a saved executable must match the returned byte array exactly, with no prefix and no leftover bytes. The key new behavior is this: after a write is forced to fail part way, for instance by a writer that throws, the target path can be opened again for writing straight away. That check fails under the current code.